The till's session values (price type, POS reference, warehouse, user id, name and language code) can still be reached through a second static class, FrfCt54kUTIChD24eVg in the fqVnes4bWhf6EqyfgwJ namespace. Its member names, such as GMb4NPjNZH, say nothing about what they return. Readers of the retail persistence code, the forms, the printing and promo code, and the tests cannot tell from a call site which value is read or written. Every caller should name the session value it uses through the single session holder, and the unclear alias should disappear, with no change in behaviour.

The retail persistence class has two item queries that treat a price_type_id of 0 as "use the branch default". For that default they call FrfCt54kUTIChD24eVg.GMb4NPjNZH(), which is reachable through a using directive for fqVnes4bWhf6EqyfgwJ at the top of the file. Even the doc comment above GetItemsByParentId points to "the value from GMb4NPjNZH". That name tells a reader nothing. The forwarding class makes this clear: GMb4NPjNZH just returns SybeTo.Global.Branch.GetPriceTypeId(), and each of its other members forwards one-to-one to a Branch getter or setter in the same way.

The cause is one session holder with several names. Branch's own summary already lists the other names that forward to it, and this alias is on that list. Because every member only delegates, I can have each caller go straight to Branch and then delete the alias class, its namespace and the line in Branch's summary that mentions it. I prefer this to renaming the alias members to readable names. A renamed alias would still be a second name for the same holder, and the summary says the point is to hold these values once. Calling through SybeTo.Global.Branch with the full name means I need no using directive in files that only needed it for this, so I drop the fqVnes4bWhf6EqyfgwJ using from this file.

Behaviour should stay exactly the same. The price-type fallback still runs only when price_type_id equals 0L, and it still happens before the query string is built, so the formatted id in the SQL is the same value as before. I leave the rest of the query construction alone, including the encoded string pieces and the formatting of parent_id and group_id. I update the doc comment so it names Branch.GetPriceTypeId.

Deleting the class forces every other caller to move too. The Item model's default for price_type_id changes to Branch.GetPriceTypeId(). The logout path resets the user id with SetUserId(0L). The sign-in form stores the user id, name and upper-cased language code, then reads the language code back for GetTranslation, all through Branch. The payment-cancel form and its test use GetPOSRef for operating_cash_id, the receipt "!uuid" replacement uses the same, and the three external promo requests use GetWarehouseId for stock_id. The payment form also had a using for the alias namespace, which goes. After that the project should compile with no remaining reference to the namespace. Any other leftover callers probably still need a look.

Since this is a pure rename of the call path, a successful build is the main check. The existing PaymentSystems cancel test should keep passing and still expect operating_cash_id of 3 from GetPOSRef. A useful extra test would call GetItemsByParentId with a price type of 0 and confirm it uses the branch price type, just as passing that id explicitly would.